After a life is earned by watching a video, reopening the lives dialog from the map and watching a second video grants nothing. Each showing of the dialog should reward a finished video, so players can earn lives up to the daily limit.

Today the dialog subscribes its rewardVideoFinished and rewardVideoFailed handlers to AdManager's static events in setup code that probably runs only once. It is not in Show. Closing removes them. Because the dialog is kept and shown again, the second showing has no listener, and the finished video never reaches it. I won't stop removing the handlers on close. The comment warns that a later reward would otherwise call into a destroyed dialog. Instead I'll subscribe in Show, so each showing pairs with the removal on close. I still need to check whether Show can run twice without a close in between, which would double the grant.

The test should cover the full path in one session. It watches a video and checks that the lives go to 3. It dismisses the success dialog and reopens the dialog through Canvas/MapTop/Life. It watches again and checks 4, with no PurchaseLifeWithNoCoins dialog appearing.